When the shop shows fewer than five goods, the content-shown callback never fires after the pop-up tween of the list items, so whatever waits on that callback never runs. The callback should fire for short lists too, once their last item is tweened, while lists of five or more goods keep their current behaviour.

In the refresh path of UIShop, after `_lib_good.RefreshUI()`, each item is tweened in with `UIUtility.TweenScrollItem` when `_needTween` is set. Only the call where `_i == 4` passes `_ac`; every other call passes null. The existing comment even admits that lists with fewer than five goods never trigger it. So with, say, three goods, no call ever gets `_ac`, and the content-shown step is lost.

I want a single item to carry the callback, so it fires exactly once. I'll compare `_i` against `Mathf.Min(4, _lib_list.Count - 1)`. For lists of five or more this is still index 4, so nothing changes there. For shorter lists it is the last index. That assumes `_i` runs over `_lib_list` from zero, which I should confirm. An empty list gives -1, which no index matches, so the callback stays unfired. A test should check that it fires once for one, three, five and more goods.